When the program runs in 联网模式 5 (大雷联网) and an operator looks up a vehicle by its serial number for a registration inspection (注册登记检验), the model number from the stored record reaches carWaitinf.Ppxh but is not kept in hcxh, the form's own model field. Anything later that relies on hcxh probably sees a stale or empty value for that vehicle. The lookup should keep the model in hcxh as well. This path also has no automated coverage, so a test should drive the form through the lookup and check that the stored vehicle's details land in the form.

In the 联网模式 5 branch of the search handler, the form takes the first row of resultdt and copies fields from it. It sets carWaitinf.Ppxh from the "xh" column, but it does not set hcxh from the same column, even though the form keeps that field. Other lookup paths probably fill hcxh. This one leaves it unset, so code that reads hcxh later for this vehicle works from the wrong value. The fix is one line: assign hcxh from the same "xh" value, next to the Ppxh assignment.

I want a test that drives the real form. The handler and initConfigData are private, so I will call them by name through reflection with a small helper. The test picks index 0 in comboBoxJylb, which the comment says is 注册登记检验, enters CG001 in textBoxZhhphm, and calls buttonSearchZh_Click. It then checks that textBoxPpxh shows SVW7182, textBoxCZ shows 张三 and textBoxLENGTH shows 4800, matching the fixture. Form1.backdata is static and the form probably changes it, so I save it before the test and put it back afterwards.

The form reads its mode from appConfig.ini beside the running program. WithManagerPassword already backs that file up, writes one key, and restores the file in a finally block. I will move that logic into a shared helper that takes (section, key, value) triples. WithManagerPassword will then become a single call. The new test sets 联网模式 to 5 and gives 大雷联网 its url and hcurl. The helper reads settings in steps of three and ignores a short tail, so a miscounted argument list is dropped quietly rather than throwing. If the file did not exist before, the helper deletes it afterwards.

The fixture's vehicles.ini also needs an empty zj= entry. The lookup probably reads a zj column from the row, and that read would probably fail if the column were missing. This needs a quick check. The test should pin down that a serial-number lookup in this mode fills the form from the stored record. The url settings point at the local machine, so nothing depends on a remote service.